The chart's time axis draws a two-line label (short local time over short local date, centred on an x position) in three places: the first point, the last point, and each of the two inner grid lines. Each place repeats the same measure-and-centre drawing code for both lines, so any change to label formatting or placement has to be made three times and can easily drift. I want one place that defines how a time label pair looks and where it sits, with the drawn output unchanged: same text, same AM/PM shortening, same centring, same rows.

Today two small helpers build the text. GetShortTimeText takes ECTime.ToLocalTimeString, returns an empty string if that is null, and otherwise turns " PM" into "P" and " AM" into "A". GetShortDateText returns ToLocalDateStringShort, or an empty string if that is null. The drawing is not shared, though. At the first time index (centred on FrontBottomLeft2D.X), the last (FrontBottomRight2D.X), and inside the inner-label loop (XLabel, the grid line shifted by the front-edge projection offset), the code measures each string with MainTextFont, subtracts half the width from the centre, and draws at LineY1 and then LineY2. That is six near-identical statements repeated three times, differing only in the centre x.

The real repeated unit is "draw the time and date under this x", not "build this string". So I want one private method that takes the ECTime, the centre x as a double, both row positions, the Graphics, the brush and the font, and does the whole pair. Once that exists, the two string helpers have no other job in the drawing, so I fold their formatting into it rather than keep three methods where one will do. Before I delete them, I should search the project for any other callers of GetShortTimeText and GetShortDateText. If anything else uses them, they have to stay.

Another option is to keep the helpers and only pull out a "draw centred string" method called twice per label. That still leaves each call site asking for time then date at the right rows, which is the coupling I want gone. Passing the Graphics, brush and font as parameters, rather than holding them in fields, matches how this drawing code already passes them around, and keeps the method free of hidden state.

The edge case to watch is null text. The existing helpers guard against ToLocalTimeString or ToLocalDateStringShort returning null. If I chain Replace directly on the time string and hand the date string straight to MeasureString and DrawString, that guard is gone. A null would then throw instead of drawing nothing. I need to look at ECTime to see whether either method can actually return null, for example for an unset or out-of-range index. If it can, the empty-string fallback has to go into the new method. The cast to float on the x position and the use of LineY1 and LineY2 stay as they are, so placement doesn't move.

The call sites lose their local XPosit assignments. The OutS and TextSize locals in the calling method may become unused in this section, so I should check whether they are still used elsewhere in that method before leaving or removing them. The early returns stay in place: nothing is drawn when NumPoints is 0, and only the first label when it is below 2. The inner-label loop keeps computing XLabel and just calls the new method.

A test should pin down that the rendered labels come out the same as before. The time line should show the one-letter A or P suffix, the date line should sit on LineY2, and both should be centred on the given x at the first, last and inner positions. It should also cover a series with a single point, where only the first label appears, and, if ECTime can yield null strings, confirm that drawing does not throw.